Two private helpers that turn section layout settings into OpenXML elements, CreateColumns and CreateDocGrid, name their only parameter "a". It is a text column collection in one and a page grid in the other. Anyone reading or reviewing these methods has to keep checking what "a" stands for, and several neighbouring methods use the same "a"/"b" style, which makes it easier to mix them up. The parameters should have descriptive names that say what they hold. The generated XML must not change in any way. This is purely a readability cleanup.

Right now CreateColumns takes a GrapeCity.Documents.Word.TextColumnCollection named "a" and builds a Wordprocessing.Columns from it. It always writes Space from Spacing converted with PointsToTwips. It writes ColumnCount only when Count is not 1, and Separator only when LineBetween is set. When EvenlySpaced is false, it sets EqualWidth and appends one Column per index with its width and, when nonzero, its SpaceAfter. CreateDocGrid takes a PageGrid named "a" and sets LinePitch, CharacterSpace and Type from LinePitch, CharsLineScale and LayoutMode, each only when present or nonzero. All of that logic is fine. The only trouble is the name.

A single letter tells the reader nothing. The same file also has methods that read settings back, where "a" is the OpenXML element and "b" is the model object, such as the one that assigns b.LayoutMode from a.Type.Value. So "a" means the OpenXML side in one method and the model side in the next. I'll rename the parameter to textColumns in CreateColumns and pageGrid in CreateDocGrid, matching the type names. The locals already in these methods are columns, index, column, textColumn and docGrid, so neither new name clashes with them. textColumns and textColumn differ only by the trailing s. That is a little close, but it reads naturally as collection versus item.

I could also rename the "a"/"b" parameters in the reading methods, but I'll keep this change to these two builders so it stays easy to review. The others can be handled separately. I could also pull the repeated invariant-culture ToString calls into a helper, but that would mix a behavioural refactor into a pure rename, so I'll leave it.

Parameter names on private methods are invisible to callers, because C# positional calls don't depend on them. I should still search the project for any named-argument call like "a:" to these methods, though that seems unlikely. Every use inside each body has to be renamed, including the indexer access in the column loop and the cast of LayoutMode to DocGridValues. If I miss one, the compiler will flag it, because no other "a" is in scope. The existing comments about the default count and omitted zero spacing still hold word for word.

No behaviour changes, so existing round-trip tests should pass unchanged. If coverage is thin, a useful test would export a section with unequal columns, a count other than 1, LineBetween on, and one column with zero SpaceAfter. It would check that the output has the expected space, count, separator, equal-width flag and per-column widths, with no space attribute on the zero-spacing column. A matching test would export a page grid with pitch and character scale set and a non-default layout mode, then with only defaults. The second case should produce a bare docGrid element.